Several tests press the download confirmation panel's start button in the same frame the panel becomes active. A player could not tap that early, and the panel now sets itself up in the frame after it shows. These tests should wait like a player would, so they keep passing.

In the grade-choosing helper and in the change-grade test, the code waits with RunUntil until downloads.DownloadConfirmationPanel.activeInHierarchy is true, allowing up to 600. Then it acts at once. The helper calls atDownload(downloads), and the other test invokes StartDownloadButton.onClick directly. The panel now finishes its setup one frame after it becomes active, so a click in the activation frame can reach a button that is not ready yet. Real players never hit this, because they cannot tap in that frame.

The fix is to advance one frame with Frames(1) after the panel appears and before any interaction. The other option would be making the panel ready in the same frame it activates, but that would change runtime behaviour only for the sake of tests. The same wait goes in the other test file that drives ExecuteDownloadConfirmationForGrades, with a comment saying why. These tests should show that download and grade change still complete after that one-frame delay.